The "Print logo on bill" setting is filed under the Variables scope, while every other receipt-printing option beside it belongs to Printer. It should be configured with the other printer settings so it is stored and applied like its siblings.

In the settings catalog, the Printing group defines print.gstSlab, print.localNames and print.savingsText with the Printer scope. print.logo is the one entry in that group defined with Variables. The label, Printing category, Bool kind, default of "false" and the "Legacy Logo." description all match a printer setting, so the scope looks like a copy-paste slip rather than a deliberate choice. The fix is to change that argument to Printer and leave the key, label, kind and default exactly as they are.

The scope probably decides where the value is stored or which settings page shows it. Any existing value saved under Variables could stop being read after the change, so the loading or migration path still needs a look. Code that reads print.logo through the Variables scope also needs checking. A test should assert that every print.* entry in the catalog reports the Printer scope, and that print.logo still defaults to false.